On the earnings page, a chart column that covers a long span, such as a whole year, can wrap to a wrong or negative total once its summed fees in cents go past the int range. Column totals should stay correct however large they grow.

Bucket's Session, Medicine and Total are int sums of each visit's SessionFeeCents and MedicineFeeCents. The per-visit fees fit in an int, but a column adds up many visits. Two visits of 2,000,000,000 cents already come to more than an int can hold, and in C# Enumerable.Sum over ints always runs checked, so the int sum throws an OverflowException whatever the checked context. I'll widen the three properties to long and cast each fee to long before summing, so every addition happens in 64 bits. Widening the stored fields on EarningVisit would do the job too, but it reaches much further than this bug needs.

Display.Money takes int cents, so it has to accept long, or every caller passing a bucket total breaks. Other callers of Bucket's properties still need a look. I'll make Bucket internal so a test can build one directly. That test should sum two visits of 2,000,000,000 session and 500,000,000 medicine cents and expect exactly 4,000,000,000 for Session and 5,000,000,000 for Total.